Two document paths misbehave outside Windows or on small files. Converting a WPS/Word document to PDF relies on the WPS COM automation object, so under Mono there is nothing to create and the conversion fails instead of producing a PDF. A .docx with ordinary paragraphs should become a PDF whose paragraphs are each findable by keyword search. Separately, removing the only finger signature from a very small PDF (under 2 KB) should give back exactly the unsigned file, byte for byte, just as it does for larger files. Both are needed so the signing workflow can run and be tested on Mono.

In ConvertWPSToPdf the code asks for the WPS application with Type.GetTypeFromProgID("Wps.Application") and hands the result straight to Activator.CreateInstance. ProgID lookup is a Windows COM registry mechanism. Under Mono it probably returns null, so creation throws and the method never gets as far as the document. I want the Windows path left exactly as it is, because real installations depend on the registered WPS application. So I branch on whether Type.GetType("Mono.Runtime") resolves. On Windows I keep the ProgID lookup. Under Mono I load a managed type by its assembly-qualified name, and the rest of the late-bound calls stay unchanged. Replacing the ProgID lookup outright would be simpler, but it would break the Windows behaviour. The assembly that provides that type has to be present and handle the calls this method makes, and I still need to check that part. The lookup alone is not enough.

The test for conversion should build a minimal .docx on disk using ZipArchive, with only word/document.xml and two w:p paragraphs. Then it checks that ConvertWPSToPdf returns 0 and that SearchKeyword finds "Party" twice, so a split on '|' gives two parts. It also checks that "B: Li" is found. That catches paragraphs merged into one run, and lost spaces or punctuation.

For DeleteFingerSign, the claim is that deleting the last signature restores the earlier revision exactly. Files under 2048 bytes are the edge case. I suspect the logic that locates the previous revision's end reads a fixed-size window back from some point, and may not handle files shorter than that window. I need to read that code before changing it. The test makes a tiny PDF with ConvertWordToPdf and asserts its length is below 2048, so the edge case is actually reached. It then signs with SetFingerSign, deletes using GetLastSignatureXrefId, and requires the result to match the original bytes exactly.